In the Matrix memory solution screen, pressing Alt+C after the answers have already been checked runs the correction again. In an official competition this records a second attempt for the same matrices, and may resend the result. The shortcut should behave like the Check button: it corrects once, and after that it does nothing, so each solution is counted a single time.

In the key handler, the Alt+C branch always disables Timer1 and CheckBtn and then calls Corregir(). The Check button cannot be used twice because it is disabled after the first click. The shortcut has no such guard, so a second press runs the whole correction again. That probably adds another entry to the results and reports the attempt a second time. The form already tracks mostrarSolución, which I expect becomes true once the correction has run. The simplest fix is to wrap the existing three statements in a check of !mostrarSolución. I could instead test CheckBtn.Enabled, but that couples the logic to UI state. mostrarSolución states the intent directly. I still need to confirm that Corregir(), or the code around it, sets that flag before control returns. Otherwise the guard does nothing.

For the test, I extend the existing official-competition Matrix test. It keeps the Resultados instance it passes to MuestraPlantillaSoluciónMatrixMem. After clicking CheckBtn_Click, it calls padre_KeyDown with Alt|C. It should then assert two things. The printed line still reads "attempt[1] ... corrects[1] points[16] -> Success". And resultados.IntentosMatrices holds exactly one entry, which shows the second correction never ran.